The lazily cached image URL properties in the GridEX web control (OpenedImageUrl, CollapseImageUrl, ClosedImageUrl, ExpandImageUrl) store their values in backing fields whose names (aev, aew, aex, aey) say nothing about what they hold. Anyone reading or debugging this code has to trace each getter to learn which field belongs to which image. The fields should have names that match the properties they back, in the same style as the other renamed backing fields in the GridEX code. Behaviour must stay exactly the same, and no public surface may change.

Each of the four internal getters checks its backing field with string.IsNullOrEmpty. If the field is empty, it fills it from GetWebResourceUrl with a resource name from global::a.asl, then returns the field. The logic is sound. The trouble is that aev, aew, aex and aey give no clue which of opened, collapse, closed or expand they cache. The same kind of cleanup is going on across the GridEX code: aga, agb and agc become _recordExpandImageUrl and friends, afv becomes _internalFormatStyles, and afm becomes _schemeItems. So I will follow that convention here, with an underscore-prefixed camelCase name taken from the property: _openedImageUrl, _collapseImageUrl, _closedImageUrl, _expandImageUrl.

This is a pure rename. I will not touch the lazy-initialisation pattern, the calls to GetWebResourceUrl, or the encoded resource-name arguments to global::a.asl. Those strings stay exactly as they are, and I make no attempt to read them. I could rework the getters, for example with ??= or a shared helper, but that would mix a behaviour-neutral rename with structural edits and make review harder. Keeping the bodies identical apart from the identifiers keeps the change easy to check.

The field declarations must be renamed too, along with every other use of these four fields. They are probably declared elsewhere in this class, and there may be other reads or resets, such as view-state handling or cache clearing. I still need to search the project for aev through aey so that none is missed. A leftover reference would fail to compile, so the build itself catches most misses. The exception is reflection or string-based access, which is worth a quick search. A test should confirm that each property still returns a non-empty URL on first access and the same cached value on later calls.